Unpacking a valid firmware file into a folder that cannot be written to ends with "Unknown firmware file format." That message is misleading. The real write error should reach the user, and the command should exit with a failure code instead of blaming the file.

Right now the Firmware command calls Deserializer.Deserialize with output paths inside the target folder and treats a null result as an unknown format. Inside Deserialize, each layout attempt is wrapped in a bare catch. A failure writing tmc_mcu.bin or tmc_fpga.bin is swallowed along with parse failures, so the next layout is tried. Once every layout has been tried, the method returns null. The deserializer is being narrowed to catch only when bsf is still null. After that, a write error on a file that has already been read propagates instead of being hidden.

Because the error can now propagate, Program has to catch it. Otherwise an unwritable path would crash the tool with a stack trace. I catch Exception around the call, print ex.Message, and return 1. I keep the null check for files that genuinely match no layout. Other callers of Deserialize probably need the same look. A test should use a valid file and a read-only folder and expect the write error message, not the format message, along with exit code 1.